In the request-sending method of the Welrarex open SDK client, the raw reply from the server is held in locals named result, result2, result3 and result4, one name per branch (encrypt+sign, encrypt only, sign only, plain). The numbered names say nothing about what the value is and make the four branches look more different than they are. I want the local names to say plainly that each holds the server's JSON reply, and the plain path's name to show that its reply is unencrypted. Behaviour must not change at all. This is a readability cleanup only.

The method picks one of four paths from ENCRY_SATE and SIGN_SATE. With both on it builds an encryption SM2 and a signing SM2, wraps preparedRequest with encrySign, posts it through doPostSSL and hands the reply to decrVerity. With only encryption it uses encry and decr. With only signing it uses sign and verity. If neither flag is set it serialises preparedRequest with fastjson using WriteMapNullValue, posts that, and parses the reply into a WelrarexResponse. In every path the string that doPostSSL returns is the server's reply body, yet it is called result, result2, result3 or result4. The numbers exist only so the names don't collide, and "result" is easy to mix up with what the method itself returns.

Each of the first three paths declares its local inside its own if block, so those blocks are separate scopes and can all use the same name. I'll call each one replyJson. That keeps the three guarded paths looking alike, which makes it easier to compare which WelrarexUtil pair each one calls. The last local is declared at method level after the if blocks. C# does not let a local at the outer level share a name with a local in a nested block of the same method, so reusing replyJson there would not compile. I'll call it plainReplyJson, which also says that this reply is unencrypted and unsigned. I could hoist a single variable above the branches instead, but that changes the method's structure more than a naming cleanup should.

Nothing else needs to change. The calls, their arguments, the "1" markers and the fastjson cast all stay the same, and the names are local so no caller can see them. Before building, I'll check the rest of this method for any other local already named replyJson or plainReplyJson, since that would clash with the new names.

A test should pin down that all four flag combinations behave as before. With a stubbed doPostSSL response, each path should still return the same WelrarexResponse it returned before the rename.